After the radio read/write dialog closes, the communication connection stays open. It should be closed once the dialog finishes, so the link is freed for the next operation. The receiver-panel paint handler's comment also wrongly says labels pile up on every repaint.

In this handler, the code builds frmScriviLeggiViaradio with the RAM, global data, client and progress bar passed by ref, then calls ShowDialog, then leaves the block and calls AbilitaDisabilitaOperazioni(0). Nothing closes `comm`. The form is not given the connection, so it probably does not close it either. The link therefore stays held after the user finishes, and a later read/write or another operation may find it busy. I'll call comm.ChiudiConnessione() right after ShowDialog returns, inside the same block where `comm` is used. I keep the close on the caller's side rather than inside the form. Whether ChiudiConnessione copes with a connection the dialog already dropped still needs a look. A test should check that after the dialog closes, the connection is closed and a new operation can open it again.

Separately, the summary on disegnatab says new Label controls are added on every repaint. That does not describe the handler. Each row's labels are created on the first paint through EtichettaRiga and only updated on later repaints. I'll correct the comment and leave the handler body unchanged.